Rats in the lower squad row (slots 0 to 4) never look for a free slot in their own row. When slots 5 to 8 are empty they are killed even if their own row has room. Each rat should search its own row, and be killed only when that row has no active slot left.

The row bounds start at leftSquadIndex 4 and rightSquadIndex 0, and are meant to become 8 and 5 when myGridIndex is above 4. The `if` has no braces, so it only guards the assignment of 8. The assignment of 5 runs for every rat. A rat at index 4 or below therefore gets bounds of 4 and 5. That is probably an empty or inverted range for the downward search. The old comment even records the consequence: a low-row rat with no active slot 5 to 8 dies.

Bracing both assignments under the condition is the smallest fix. Moving the 5 into an `else`, or inverting the test, would needlessly reshape the logic. The comments also need updating to describe searching the rat's own row.

The edge cases to pin down are these:
- Index 4 is the row's top slot, so the `squadLooseIndex < leftSquadIndex` check matters there.
- Index 0 is the row's bottom slot.
- An index above 8 must still be killed.

Tests should cover three cases:
- A rat at, say, index 2 with an active slot in 0 to 4 and none in 5 to 8 survives.
- An upper-row rat behaves as before.
- A rat whose row is empty is killed.